When a scheduled item's status is mapped to a label ("Open", "Close", "Confirmed", "Re-Schedule"), records that carry a STATUS value can still be labelled from SchStatus or fail outright. If STATUS is present but doesn't match a given code, the code falls back to reading SchStatus, which those records may not have, and a stale SchStatus can override the real STATUS. STATUS should be the only source when present, with SchStatus used only when STATUS is missing, consistent with how the other fields are read.

Right now each branch of the status mapping checks `(ContainsKey("STATUS") && STATUS == code) || SchStatus == code`. Because of the `||`, whenever STATUS exists but isn't the code being tested, the expression goes on to index `jarr[n]["SchStatus"]`. For payloads that only send STATUS, that key is probably absent, so the lookup likely throws once the first comparison fails. For payloads that carry both keys with different values, SchStatus can win. For example, STATUS 413 with SchStatus 412 gets "Open", because the 412 branch is tested first.

The neighbouring fields already use the pattern I want. AssignUserID picks AssignedUser or AssignUserID with a ternary on ContainsKey, and AttachmentXML does the same. So in each branch I'll pick one value, STATUS if the key is present and otherwise SchStatus, and compare that single number to 412, 413, 8 and 414. This changes the meaning from "either field matches" to "the chosen field matches", which is the precedence the other fields follow. I could compute the value once into a local before the if/else chain, which would be tidier, but keeping the per-branch form leaves the surrounding structure as it is. A record with neither key still fails when it reads SchStatus, same as before; that case is outside this fix.

Tests should cover a record with only STATUS for each of the four codes, including non-first codes like 414 so the fallback path would have been reached. They should also cover a record with only SchStatus, and a record with both keys holding different codes, which should be labelled from STATUS. An unmatched code should leave Status to whatever follows the chain.